Closing the group form after answering Yes to "¿Guardar cambios?" closes it even when the save fails, for example because another user deleted the group, and the changes are lost. A save that succeeds also discards enrolment edits that were left unsaved. A failed save should keep the form open with its changes, and unsaved enrolment edits should still be offered when the form closes. Tests need a way to answer these prompts with No.

Grabar returns nothing and catches and shows its own errors, so the closing handler cannot tell whether the save worked and always lets the form close. Grabar also calls AcceptChanges on the whole dataset, which marks as saved any enrolment or grade edits the user chose not to save. My plan is for Grabar to return a bool set only after every Update succeeds, and for the closing handler to set e.Cancel to the opposite of it. Each Update already accepts the rows of its own table. Only GruposHorarios, which goes through copies, needs its own AcceptChanges.

In the tests, the Mensajes helper always answers Yes. I am adding an optional DialogResult parameter that defaults to Yes, so existing callers stay the same. One test deletes the group via SQL, closes the form, and checks for the prompt, the Concurrency error and that the form is still visible. Another test answers No on save, then checks that closing saves OrdenEnGrupo 7.